Several console screens have no automated checks, and some probably show the wrong thing today. Blocking a user protected only by a running temporary account should offer every option, including a pre-ticked Permanent choice. The consumed-time grids should fill their panes below their captions, with the expected column titles. Service impersonation credentials should be typeable and testable. The server security rights boxes should line up under their headers. A single account should not get the several-accounts notice. Session-length choices should read as words, not placeholders. The Options title band should match the window caption. Each needs a regression test.

The existing helper GeneralPage opens the server's Properties, walks the NavBarControl groups of the PropertyForm and expands the group whose first control is named "ServerPropertiesGeneralSection". That name is fixed, so any other server property section, such as the admin account section or the security section, cannot be reached through it. I give it an optional section parameter that defaults to the current name. Existing callers keep their behaviour, and new tests can ask for "AdminAccountSection" or "ServerPropertiesSecuritySection" without copying the navigation code.

Three of the new tests begin on the protected accounts list. They select ConsoleHost.ServerChild("ProtectedAccounts"), take the single GridControl's GridView, find the row whose ProtectedAccount.AccountName matches, and then clear the selection, focus the row and select it before pumping messages and invoking an action. Clearing the selection first matters. Otherwise a previously selected row could take part in the action, and the block or properties dialog would then describe several accounts, which is exactly the condition the notice test must rule out. I repeat this short sequence in each test rather than adding another helper for now.

For the block-user case the account must be protected only by a temporary account that is running now. So I add one for "asmith" with a start date of yesterday and an end date of tomorrow, assert that the add succeeded, and remove it in a finally block so later tests see the original data. The dialog is answered through console.Answer<BlockUserActionForm>. Inside the answer I record which of the message, close-sessions, waiting-signout and permanent controls are hidden, then press Cancel. The expectation is that none are hidden.

The layout tests compare geometry rather than trusting designer values. For the security section I convert each checkbox, row label and column header to screen rectangles, then require that each box's vertical middle falls within its row label and its horizontal centre within its header. The column suffixes map to header controls, two of which have unclear names (labelControl8, labelControl7). The row map also has one key that differs from its label name: CustomMessages sits on labelControlMessages. The test returns the misplaced pairs so a failure names them. For consumed time, each grid must equal its parent's client size, and its inner rows must start at or below the bottom of any HeaderControl sibling. The visible column captions must also equal the Sessions, Day, Week, Month, Quarter, Semester and Year resource strings, in that order.

The remaining tests are narrower. For impersonation, the domain, account and password are typed in that order, because a new domain or account empties the password. Test is then clicked and the result label must read AdminCredentialsValid. That check depends on the current user and an arbitrary password being accepted by whatever the console host checks against, which I still need to confirm. The session-length combo must contain the AllowedSessions_Unlimited resource, and no item may contain "{", which would mean an unformatted placeholder. The Options test calls DisplayOptions on the main form and compares labelConfigTitle's text with the form's caption.

Finally the file needs new imports: System and System.Collections.Generic for DateTime, Func and Dictionary; the XtraGrid namespaces for GridControl and GridView; and the DocumentLibrary controls and UserLockLibrary namespaces for HeaderControl, ProtectedAccount and ProtectedAccountType. The form-side changes that make these tests pass go elsewhere.